The PID lookup in this module returns wrong values. The high PID bits are not masked before the high byte is combined with the low byte. So the bytes 0xE1,0x30 do not give 304, as the nearby comments say they should. The wrong PID breaks locating the subtitle stream.

In VB, Mod binds more loosely than *. So `bt12 Mod 224 * 256 + bt13` is parsed as bt12 Mod 57344 plus bt13, and that is just the sum of the two bytes. For 0xE1,0x30 it yields 273 instead of 304. The same mistake appears in three places: the first search (myPID), the looped search (nPid), and the sync-column function that uses Mod 32. With Mod 32, 0x41,0x30 currently gives 113 instead of 304. The fix is to parenthesise the Mod term so the high bits are stripped before the shift by 256.

I am keeping each site's existing modulus and only correcting the grouping. Mod 224 clears the reserved bits only when the byte is 224 or more, as its comment states. Whether those sites should use Mod 32 is a separate question that needs its own look. Byte Mod Integer followed by * 256 widens to Integer, so there is no overflow. Tests should pin 0xE1,0x30 to 304 and 0x41,0x30 to 304, and 0xFF,0xFF to 8191 at both Mod 224 sites.